Writing a setting through the register helpers sometimes loses it. When the table exists but has no row for that key yet, the write reports nothing and stores nothing. Later reads fall back to the default, so a value the program believes it saved is gone after a restart. Any of the value-writing helpers should store the value whether or not the key was saved before. Also, a failure while initialising the settings is currently ignored without a trace. It should be reported like the other register errors, so a broken settings store gets noticed.

Each of the five register setters calls SetParams with the id and value, then runs "UPDATE 'table' SET DATA=@data WHERE ID=@id" and ignores the result. Only when that throws does the catch block come into play. By the intent stated for it, the catch inserts the row. An UPDATE that matches no row does not throw, though: it just affects zero rows. So a brand-new key in an existing table is never written, and nothing signals it. InitSettings has a bare catch with an empty body, so any error there vanishes too.

The fix is to use the value ExecuteNonQuery already returns. If it is 0, I switch CommandText to "INSERT INTO 'table'(id,data) VALUES(@id,@data)" and execute again. The @id and @data parameters are still bound from SetParams, so they carry over unchanged. I keep the same single-quoted table name the UPDATE uses. I prefer this to INSERT OR REPLACE or an upsert, because those depend on ID having a unique constraint, which I would have to check in the table creation. It also stays consistent with the plain insert the catch path uses. A SELECT before every write would cost an extra round trip on the common path, where the row exists. The same edit goes into all five setters, since they share the pattern. For InitSettings I catch the exception and pass "InitSettings : " plus the message to RegWork.Chyba, the error reporter used elsewhere in this class.

Edge cases: if the new INSERT itself throws, control lands in the same catch, which may try another insert. That path needs a look, so that a failure is reported rather than doubled. A missing table still goes through the existing catch as before. Setting a key twice must update the row rather than add a duplicate. That holds because the second call's UPDATE matches one row and skips the insert.

A test should call SetRegister on a table that exists, with a key that has no row. It should then read DATA for that ID straight from the SQLite file and expect the stored text back. It is worth checking too that a meas_d setter writes a new key that a later read returns, since startup probably depends on such values surviving.